Image particles are pooled for reuse. A particle system's finalizer returns particles to that pool from the finalizer thread, while the render thread takes particles out of it. Nothing coordinates the two, so the shared pool can be corrupted. Pooling should stay reliable under this concurrent access.

When the code creates an image particle, it checks whether m_Cache has any entries. If so, it pops the last one with RemoveLastAndReturnIt; if not, it constructs a new TParticleImage. The particle's Remove override pushes it back onto its TParticleTypeImage's m_Cache. Remove can run from a particle system's finalizer, which means the finalizer thread. A Count check followed by a pop, racing an Add on another thread, can hand the same particle out twice, return a stale slot, or break the list's internal state. I plan to lock on m_Cache itself, because both sides already reach that same object. The check and the pop go together inside one lock, so the pair is atomic. In Remove, I take the type once and lock on its cache around the Add. A dedicated lock object would do the same job, but the list is already the shared thing.

Two points to note. The `new TParticleImage()` branch also runs inside the lock, which is cheap, and Init still runs afterward outside the lock. Locking in a finalizer is acceptable here because the critical sections are tiny. Any other place that touches m_Cache directly still needs a look, and probably needs the same lock. A stress test should run Remove on one thread while another thread acquires particles repeatedly. It should check that no particle is handed out twice and that the cache count stays consistent.